Several test fixtures keep their own copies of the same setup steps. Two of them are a private "enrage the ghoul" step and a "spawn a monster with this much health" helper that configures the body by hand. The tests should share one place for putting a ghoul into Feral Rage and for spawning a monster with a given health, so that fixtures stop drifting apart.

The shared test-world helper already has ReadyGhoul and State. Its SpawnMonster spawns a LemurianBody through Host, puts the main hurt box on the entityPrecise layer so bullets meet it, sets baseMaxHealth and recalculates stats. Meanwhile the utility-skill fixture has its own private Enrage, which deals 130 damage to fill the rage bar, steps three seconds for the transition into Feral Rage, and returns the GhoulWeaponComponent. The primary-skill fixture repeats the same idea inline. I'm moving Enrage into the shared helper as a public static method, which needs the Components namespace imported, and deleting the private copy.

SpawnMonster collapses to a single pass-through: Host.SpawnMonster takes the health directly. The hurt-box layer and max-health setup therefore have to happen in Host now, which I still need to confirm or write. Callers that pass 300 or 1000 health must still get a full bar at that maximum. The tests that cover this are the existing ones that read monster health after hits and the ones that check isEnraged after Enrage.